The color radio buttons light up their hover texture in the wrong place. The hover highlight does not track the cursor over the button as drawn, because the hover area does not match the button's on-screen rectangle. Hovering should highlight exactly the button under the pointer, as users expect.

Right now the ColorRadioButton constructor builds hitTestRect as a shifted, half-size box. It starts at the horizontal midpoint minus 5, sits half a height above the local y, and is width/2 by height/2. This was a hand-tuned attempt to line up with Input.mousePosition, whose y runs up from the bottom, while the GUI rect's y runs down from the top. IfClicked passes the raw mouse position to Contains, so the hover area only roughly overlaps the drawn button, and it drifts with resolution.

I would rather convert the mouse into GUI space than keep fudging the rect. I flip y with Screen.height minus mousePosition.y. Then hitTestRect can be the plain parent-plus-local rect, using the full width and height. JumpRadioButton gets the same flip. Layout now reads the live Screen size in BuildRelativeScreenRect, so the rects and Screen.height use the same frame of reference. A test should check that hovering near each corner and each edge of the button gives overTexture, that points just outside do not, and that this holds in a window and after a resize.